Calling GetSpeedUpDeliveryPriceList with a null list throws, as it should, but it leaves the storage write-locked. After that, later commands on the same game, such as finishing a delivery, can no longer change state. A refused query should leave the storage usable.

GetSpeedUpDeliveryPriceList sets queries.context.storage.writeLock to true as its first step. It then copies the int[] into a Haxe Array, and that copy runs outside the try that later clears the lock. When deliveryTimeList is null, the copy throws before the try is reached, so the lock is never cleared. Wrapping the copy inside the try would also work. The simpler fix is to take the lock only once the copy has succeeded, just before the try. The copy only reads the caller's array and does not need the storage. Other generated query wrappers may follow the same pattern and probably need the same check.

The test in the delivery scenario should assert that the query with null throws. It should then check that FinishDeliveringUpgrade still takes effect, which the existing assertions on the hard resource and the crossbow damage already pin down.